On machines whose regional settings use a comma as the decimal separator, the signature position and size values (xPos, yPos, Width, Height) are reformatted incorrectly when they are rounded to one or two decimal places. They may even fail to parse. These values should round-trip with a dot as the decimal separator whatever the user's locale, so signature placement works the same everywhere.

When nFlag is 1 or 2, the method rewrites xPos, yPos, Width and Height by calling float.Parse on each string and then ToString with "F1" or "F2". Neither call names a culture, so both use the thread's current culture. On a system where the decimal separator is a comma, a string like "12.5" is probably not read as twelve and a half. The group separator is likely ignored, giving 125, or the parse throws. The output is then written with a comma. Anything downstream that expects dot-separated coordinates would get the wrong values.

I'll pass CultureInfo.InvariantCulture to every Parse and every ToString call in both branches. I could change the thread culture instead, but that would affect the rest of the application. I could also parse with a number style only, but that doesn't fix the output separator. This assumes the incoming strings already use a dot. I should check where these values come from, such as config or text boxes. If a user types a comma in a field, it would now fail or misparse, and that input path may need its own handling. A test should run under a comma-decimal culture such as de-DE and assert that "12.345" becomes "12.3" for nFlag 1 and "12.35" for nFlag 2.